The player test suite never checks how the player takes damage, so regressions in the core survival loop can go unnoticed. I want a test that boots a game run and proves several things. An enemy bullet hitting the player's body costs one health point and shows pain feedback. An active shield soaks one hit and breaks into the broken-helmet effect. Immortal mode blocks damage. Food held to the mouth is eaten and heals. Enough hits kill the player, which shows the death screen, disables both hands and records a death in the save file.

The existing PlayerTests cover grabbing, guns and ammo through the Kit helpers. Nothing drives damage into the player. The test scene built in BaseScene probably gives the player no collider that enemy bullets register against. BulletController hits and the Mouth trigger both depend on physics. Without a body collider on the right layer, a shot would pass straight through. Without a mouth trigger, a burger held to the face would never be eaten.

So the scene setup has to change alongside the test. The player object goes on the PlayerDamageCollider layer. The movement capsule is sized so its radius, height and centre actually cover the body. A small trigger sphere and a Mouth component go on MouthTransform, with MouthOwner pointing at the player's Damageable. Enemy logic keys off that layer, and I'll note that in a comment so nobody later moves the player off it by accident.

For the test helper I want a shot that is plain physics, not a scripted call into Damageable. That way it exercises the real hit path. Kit.Shoot spawns an object placed 3 m in front of the target, with a gravity-free Rigidbody moving at -30 on z and a BulletController. At that speed it covers 3 m in a tenth of a second, so 15 frames should be plenty. I set NeverSpawnAnyHitObjects on the controller so no impact debris piles up in the scene. I aim at the player's position plus half a metre up, which should fall inside the capsule.

The test should pin down each rule in sequence, because each one changes the state the next relies on. The first shot drops health to max minus one and leaves a PainPlane(Clone) in the scene. With ShieldPowerupEffect active, the next shot leaves health unchanged, turns the shield off and turns BrokenHelmetEffect on. With GameSettings.IMMORTAN set, health stays the same too, and I reset the flag afterwards.

For food, I place the camera and left hand at known spots and spawn a burger with gravity off and a Food component. I grab it with the left hand, move the hand to the mouth and wait 40 frames. Then I assert three things: the burger object is destroyed (Unity null, hence `burger == null` instead of Assert.Null), the grabber holds nothing, and health is back to max. Last, I fire max shots, which should be enough from full health. I assert IsDead, the DeathScreen is active, both controllers are inactive, TimesDied is 1, and Engine.Exceptions is empty. One thing I still need to check is whether a fresh save file starts TimesDied at zero in the test run.